When an object class is moved to a new parent in the model tree, the old parent keeps receiving its selection and relation events, as though the class were still its child. A class can also be moved under one of its own subclasses, which makes a cycle in the hierarchy. Moving a class should cleanly detach it from its old parent, and moving it under its own descendant should be refused.

In COmtElement, setting Parent wires the node's SelectedItemChanged to the new parent's OnSelectedItemChanged, but it never unhooks the old parent. So after a move both the old and the new ancestors hear every selection. ParentUI has the same problem: it removes the node from the old parent's Children but leaves RelationChanged subscribed to the old parent's OnRelationChanged. Its guard only rejects `value == this`, so a descendant is accepted and the tree gets a cycle. The fix is to unsubscribe from the old parent before reassigning, and in ParentUI to walk up Parent from the proposed value and refuse if it reaches this. Walking the ancestors is a better fit than searching downward, because Parent is already there.

The test moves Car from HLAobjectRoot under a new Vehicle class. It then checks that Car's Parent is Vehicle and that HLAobjectRoot no longer lists it among its Children. Selecting Car and raising its relation event must reach HLAobjectRoot exactly once each, through Vehicle, rather than twice. Finally, setting vehicle.ParentUI = car should throw ArgumentException and leave Vehicle under HLAobjectRoot, with no change to Car's Children. I still need to check how the rejecting branch of ParentUI produces that exception.